The entity class in the Rations.Database namespace declares LINQ-to-SQL navigation properties to Modele, Niveau, Phase and OptionCalcul. These links are no longer wanted on this entity and only add mapping surface and lazy-load points. Only the TypeRation link is still needed. The class should keep its scalar code columns and the TypeRation association, and drop the other four navigation properties. The mapping should then match the relationships the application actually uses.

The class currently carries five EntityRef-backed associations: ModeleX (keyed on Code_modele, Code_user and Code_region_user), NiveauX, TypeRationX, PhaseX and OptionCalculX. Each one is marked XmlIgnore. Each setter assigns the entity and, when the value is not Nothing, copies the related key into the private field such as _Code_modele or _Code_phase. The object graph LINQ to SQL manages therefore spans four tables beyond TypeRation. It also means setting one of those properties quietly rewrites a code column.

I am deleting the four unwanted properties outright, together with their EntityRef storage fields. Every attribute, storage field and property here is mirrored per association, so removing the whole block is the natural cut. Simply hiding the properties would keep the associations mapped by LINQ to SQL. TypeRationX and the scalar code fields stay untouched, so persisted values keep their current columns. Callers that set codes through the navigation setters will have to assign the code fields directly instead.

Other code in the project may still use these properties, and that needs a look before this compiles. Likely places are LoadWith or DataLoadOptions setups, LINQ queries that navigate ModeleX, NiveauX, PhaseX or OptionCalculX, and UI binding code. Any constructor or initializer in this class that sets up the removed EntityRef fields needs checking as well. Because the properties were XmlIgnore, XML serialization output should not change. A test should confirm that the entity still loads and saves its Code_modele, Code_niveau, Code_phase and Code_option_calcul values, and that TypeRationX still resolves from Code_type_ration.